Dropping a cleanup preload at the end key can break the warm-up. The cancellation source is disposed before the warm-up loop has finished, and that loop still reads the source's token. Teardown should never touch a disposed source, so ending a take stays quiet.

In CleanupPreload's disposal path, the preload is cancelled and its exceptions are caught and logged: OperationCanceledException, LlamaServerException for a failed model load, and any other LlamaServerException. After that, `_cts` is disposed, and only then is `_warming` awaited. The comment says the await comes last so the loop ends before disposal completes. But the warm-up loop keeps reading `_cts.Token` until it exits. If it checks the token after disposal, it can get an ObjectDisposedException, which none of the catches cover.

The fix is to await `_warming` first and dispose `_cts` after it. The comment should then say why the order matters. I keep the await rather than drop disposal. A test should cancel a preload while it is warming and check that disposal finishes without an ObjectDisposedException. I should also check how `_warming` handles its own cancellation, so that awaiting it cannot throw here.